Previewing or printing a note from the receipt list (开单记录) loses the selection. After each print the list reloads and focus jumps back to the top row. A second click on 预览 can therefore print a different note than the one the user picked. Separately, printing from elsewhere, such as saving and printing a new note with a chosen template, records the print but leaves the list's print count stale. The list should keep the same note focused after any print and always show the current print count, wherever the print started.

Today `PrintReceipt` in the list form sets `ReceiptMain.Id` and `ALLHelper.IsPreview`, then calls `ReportHelper.PrintReport`, and afterwards calls `BindReceiptMain` itself. That method rebuilds the query, ordered by `ReceiptDate desc, CreateDate desc`, and rebinds `gcList` through `GcHelper.Bind`. The grid then presumably falls back to its first row, so the focus the user set is gone. With several notes, focusing the oldest one (row 2 when three notes exist) and previewing twice most likely sends the second preview to whichever note is now on top. The refresh also only happens on that one call path. `PrintReport`, called from the edit form, updates the database through `AddPrintCount` and never touches the list.

I'll move the refresh into `PrintReport`, right after `AddPrintCount` inside the try block, as `FrmList.Instance.BindReceiptMain()`. Every successful print then refreshes the list, and a print that throws doesn't. I'll drop the now-redundant call from `PrintReceipt`. Focus preservation belongs in `BindReceiptMain` itself, not in the caller. Before rebinding it reads `GetFocusedId()`; afterwards it walks `gvList.RowCount` and sets `FocusedRowHandle` to the row whose `Id` matches. Any future caller that rebinds keeps the selection too. If nothing matches, for example an empty list or a deleted note, the loop does nothing and the grid keeps its default focus. I should check that `FrmList.Instance` is always available when printing from other forms, since the refresh now depends on it.

The list-preview test should create three notes, focus row 2, and preview twice. It should then assert the print count is 2 on the first note's id, and that the focused row still carries that `Id` with `PrintCount` 2. The template-print test should additionally check that the list's row 0 shows `PrintCount` 1.